The "update localization" button on the city screen fetches the translation table, but it cannot be told where that table lives. It should be possible to set the table's address on the screen in the editor. When no address is set, pressing the button should fetch nothing and should not break the save step that follows. This lets the localization be refreshed from the local machine's own source.

Today the button's popup callback dispatches E_UpdateLocalizationData with no payload, so the command handling the fetch gets no address. I'm adding a serialized public string, localizationURL, to UICityScreenView. It defaults to empty and is passed as the event data. I'm keeping it on the view, not hard-coding it in the command, because each machine's address differs (its own server or a file:// path) and the inspector is where it gets set. The fetch command reads eventData.data as a string and warns and returns when the address is empty. In that case texts.wwwlocalization stays unset, so SaveLocalizationCommand must check for null before writing.

A failed download should call Fail, so error text is never saved as the table. While I'm in the file I'm also dropping the unused n1 and imbind usings. A test should confirm three things: an empty address dispatches, fetches nothing and writes nothing; a set address reaches the command unchanged; and a download error stops the chain before the save.